In the New York fee calculation, vehicles of type BS that are flagged as wrecker tows currently get their fee from the stored wrecker values. BS vehicles should not be given this wrecker pricing, so that their fees come out right.

At two points the calculator checks `isWreckerTow` and, if it is set, reads the fee back from the response strings. One branch reads `HandCalcKeys.NEW_WRECKER_FEE` into `calculatedFee`. The other, inside the base-jurisdiction block, reads `HandCalcKeys.OLD_WRECKER_FEE_RATE`. Neither branch looks at the vehicle type, so a BS vehicle marked as a wrecker tow takes the wrecker values like any other. The fix is to add `!VehicleTypes.BS.Equals(vehicle.getVehicleType())` to both conditions, so BS vehicles skip the wrecker read and fall through to whatever the non-wrecker path does.

I keep the check at these two branches rather than clearing `isWreckerTow` where it is set. That flag may drive other logic, such as the foreign-jurisdiction wrecker exception noted next to the second branch, and that logic should probably keep working. Writing it as `BS.Equals(...)` with the constant first stays tidy even if `getVehicleType()` returns null. Tests should cover a BS wrecker tow in both the new-fee and old-rate paths and show it gets the non-wrecker fee. They should also confirm that non-BS wrecker tows still read the stored wrecker values.